Logging out by token (Kill) and deleting all of an employee's login tokens (DeleteByUserId) remove the rows but report false. They report true only when tokens are left behind. Callers should get true when the tokens are really gone, so they can trust the result.

In the login service, both Kill and DeleteByUserId delete inside a transaction and then return whether any matching login rows are still present: GetMany(t => t.Token == tokenId).Any() and GetMany(x => x.EmpId == empId).Any(). So a successful delete reports false, and a failed one reports true. The existing tests pinned this inverted result with Assert.False. I'll negate both checks so that "nothing left" means success. I'm keeping the post-delete query rather than counting deleted rows, because it checks the real end state. One effect is that deleting a token or user with no tokens at all now returns true. That looks acceptable, since the end state is still "none stored". The exception paths are not changed, and I still need to check what they return.

The tests flip to Assert.True for both methods. They also keep their checks on the stored data: the killed token no longer resolves, no rows remain for the employee, and another employee's token is untouched, so DeleteByUserId doesn't over-delete. It's probably worth checking any callers that relied on the old inverted value.